The heating property grid test covers only some placed elements: a room, a pipe, the radiator, the DHW cylinder, a wall-hung boiler, a mono heat pump and a buffer tank. Supply and return air diffusers, the heat recovery ventilator and the heating boiler also appear in these grids, and nothing checks them. A row there could show no name, or its internal path, or sit loose under no heading. We want the test to cover these elements too. It should also flag any row on a placed element that has no category, so users always see grouped, labelled rows.

HeatingGrids_NameEveryRowAndCategory currently sets up its elements in the test body. A room, pipe, radiator and DHW cylinder come from clicking tools, and a wall-hung boiler, mono heat pump and buffer tank come from helpers. For each one it builds an English XPropertyGrid, initialises it through pnl.ExtraTools.InitiatePropertyGrid, and passes the rows to UnnamedRows. That helper flags four things: rows with an empty name, rows named by their path when the strings file has neither the path nor "Name_" plus the path, categories with no caption or a caption still starting with "Cat_", and (when items is set) enum combo items the strings file does not name. A row with an empty Category passes every one of these checks. A property with no PropertyCategory therefore lands outside any heading without the test noticing.

Two things are missing. The air-side elements and the heating boiler are never put in a grid at all. Also, being named is not enough: many properties on AirTerminal, Radiator and the emitter base had no category attribute until the related changes, such as Room, FlatName, ModelBrandName, Exponent_n, Pn and thita_m. The new AirDiffuser and HeatRecoveryVentilator properties, including Q_User_per_m, PipeRouteName, ConnectedToFCU and ModelDimensions, also need one. The test should hold all of these in place.

To place the new elements I loop over the tool names AirDiffuserCeilingSupply, AirDiffuserWallReturn, HeatRecoveryVentilator and HeatingBoiler. For each I click the tool, click at a point whose x shifts with placed.Count so the elements don't stack, and keep the last building element. I then concatenate that list onto the existing array. I avoid writing one Add helper per type, because clicking the real tool also runs whatever default setup the tool applies, and that setup is exactly what the user sees.

For the heading check, a top-level row with an empty Category is flagged as "has no heading". Sub-properties are excluded by requiring ParentPropData to be Nothing, since a nested row sits under its parent row rather than under a category. I tie the check to the items flag, which the test probably sets only for placed elements. That way the riser diagram settings and product family grids are not held to it, and the summary comment says the heading rule is for placed elements.

The buffer tank is an awkward case. Its tool gives the b3/b4 accessory rows a category only once they hold accessories, so a freshly placed tank would fail for a reason that is not a labelling defect. I exclude Elements.BufferTank from the heading check and leave a comment saying why. That is narrower than dropping the tank from the loop, because the tank still goes through the name, caption and enum checks.

UnnamedRows recurses into SubProperties with the same items flag, so the ParentPropData condition must actually hold for nested rows. I need to confirm the grid sets ParentPropData on them. Otherwise every nested row with no category would be reported. The diffuser's Q_User has a Cat_General category, and the SchemaInfo change makes Double Undefined, which may alter how some rows render. So I need to check that every new row still has a string key, or the name check will catch it. The test should end with the unnamed list empty across all eleven objects.